The bike controller script has become hard to read and review. Local names are cryptic or inconsistent: `rot_fixed`, `spd`, `rot`, `mod`, `obj`, `camScriptInstance`, `scriptInstance`. Some values pass through throwaway temporaries before use. There are also redundant casts and a variable that is assigned but never used. The same idea gets a different name in each method, so following turns, jumps, trigger handling and networking takes more effort than it should. I want the script tidied so names say what they hold and needless noise is gone. Gameplay, networking and RPC signatures must behave exactly as they do now.

The bike script works, but its local naming has drifted. The point a turn rotates around is `rot_fixed` in three places. The networked turn and jump handlers take `rot` and `spd`. The trigger callbacks call their collider `obj`. The moderator lookup is `mod`. The `CameraEffects` component is `camScriptInstance` in one method and `scriptInstance` in another. None of this is a bug, but a reader has to translate each name, and the same concept looks different from method to method. I want one vocabulary: `fixedPoint`, `rotation`, `newSpeed`, `other`, `moderator`, `cameraEffects`.

There is also dead weight. The jump-height code assigns `originalHeight` to a local `y`, copies `transform.position` into `prelocation`, sets its `y`, copies it into `position`, and writes it back. Because `Vector3` is a value type, copying `transform.position` once, setting `y` directly, and assigning it back does the same thing. In the flipped-jump branch, `var instance = Instantiate(...) as GameObject` is never used afterwards. I keep the `Instantiate` call for its effect and drop the binding. The non-flipped branch reuses the name `instance`, so I call it `flashInstance` there. The `(float) speed` casts in the RPC sends seem redundant, since `this.speed` is passed straight into the same `float` parameter two lines earlier. The `(explosionInstance as Explosion)` is redundant because the variable is already cast to `Explosion`, and so is `walls[i] as WallScript` on a `WallScript[]`. `OnTriggerEnter` declares `ghosted = false` and reassigns it on the next line, which collapses into a single initialised declaration.

I could go further and restructure the methods, for example merging `DoTurnLeft` and `DoTurnRight` or caching the `CameraEffects` lookup. I am not doing that here. This pass should be purely cosmetic so that it can be reviewed on sight. Structural changes would mix behaviour risk into what is meant to be a safe rename.

The risky spots are the Unity-facing signatures. `DoTurnLeft`, `DoTurnRight` and `DoJump` are `[RPC]` methods invoked by string name with positional arguments. I rename only their parameters, not the methods, and keep the types as `Vector3`, `Quaternion`, `float`. That should leave the call matching unaffected, though it is worth confirming against how the legacy networking resolves RPCs. `OnTriggerEnter` and `OnTriggerExit` are found by method name and parameter type, so renaming `obj` to `other` should be harmless. It also matches Unity's usual convention. Dropping the `(float)` casts is only equivalent if `speed` really is a `float` field. I need to check its declaration: if it were a `double` or an `int`, the RPC payload type would change and remote dispatch could fail.

No other file should need edits. All renames are locals or parameters, and no public member or RPC name changes. I still want a quick search to make sure nothing reflects on parameter names. In the trigger methods I must rename every use of `obj`, including the combined Arena Wall / Walls condition and `Destroy(other.gameObject)`. Otherwise the file will not compile, or worse, it will pick up a different identifier.

Since behaviour should not change, verification means the project compiles and a play-through still behaves as it does today. Turns should pivot around the same point and leave new walls joined to old ones. A normal jump with a jump bonus should still spawn a flash parented to the bike. A flipped jump should still spawn an unparented flash. Landing should snap to `originalHeight`. Lava, sand, coin, powerup and forcefield triggers should still fire. A server/client session should still replicate turns and jumps through the RPCs. The camera FOV should still reset on death.